The filter-building code in the CiselnikyWhere control holds two one-use temporary variables. One is the per-unit list of numbers added to mappingOU, and the other is the formatted OR fragment appended to newWhere. Both make the loops longer without adding clarity. Tidy them up so the code reads more directly, with the generated WHERE text and the mapping contents unchanged.

In the first loop, the query over the table yields the sloupecCislo values for each organizational unit. The code copies them into a local rowsStrediska list and then adds that list to mappingOU under ou.ouColumn. In the second loop, a string.Format call builds newPart from operatorEquals, sloupecRovno, sloupecApostrof, the escaped column number, operatorSpojek, organizacniStrukturaIdColumn and the escaped organization id. The code then appends newPart to newWhere. Neither local is used again, so each is just an extra name between producing a value and its only consumer.

I will construct the list inline inside mappingOU.Add, and append the formatted fragment straight to newWhere. I will keep the existing comment on that line. The format string, its argument order, and the apostrophe escaping done earlier stay exactly as they are, so the clause text and its trailing " OR " do not change. That matters because the later length check and any trimming of newWhere probably rely on that suffix. A check should confirm that, for the same input table, mappingOU ends up with the same keys and lists and newWhere holds an identical string. Nothing outside these loops needs to change.